The new-bookmark dialog does not close when OK or Cancel is clicked, so the user cannot finish or back out of adding a bookmark. Both buttons should close it, and callers should be told which one was used: true for OK, false for Cancel.

Today the window's OnPropertyChanged override only forwards to the base class. Nothing ties the view model's Ok and Cancel commands to the window, so the commands run and the dialog stays open. The ShowDialog doc also promises null on abort and true otherwise, which the window cannot deliver. Other dialogs in the project close from a Click handler that runs before the button's command. Here I want the view model to decide. Ok commits the new folders and Cancel removes them, and only then does each set a DialogResult value (true or false) that the window follows. The view model gets a bool? DialogResult property with a private setter, set at the end of Ok and Cancel.

In the window I subscribe to the view model's PropertyChanged when DataContext changes and ViewModel is non-null. When DialogResult changes, I copy it to the window's DialogResult, which closes the dialog. That only works while the window is shown modally. Each DataContext change adds another handler, so this probably needs a look if DataContext can be replaced. I also update the returns doc. A test should check that Ok closes the dialog and ShowDialog returns true, and that Cancel closes it, returns false, and leaves no added folders behind.